Posting a supplier invoice or a second supplier document type fails without a word when something goes wrong. If the header record is missing, or either save to the database throws, the error is swallowed. The user believes the posting worked. The header may be marked Posted while its lines are not. Any failure during these posting routines should be reported to the user so they know to investigate. Separately, the brought-forward routines for customers and suppliers open a data context only to read the configuration row and never dispose of it. That context should be released once the read is done.

The two supplier posting routines each look up a header by ID with FirstOrDefault. They set Posted, call SubmitChanges, update the lines, and call SubmitChanges a second time. All of this sits in a try whose catch (Exception) has an empty body. A null header throws a NullReferenceException on the Posted assignment, and that disappears. A failure in the second submit also disappears, and it leaves the header committed as Posted while its lines are not. The comments above both blocks already describe this swallowing.

I'm keeping the scope narrow. I'll name the caught exception and show it with XtraMessageBox.Show(exc.ToString()), which fits the DevExpress UI the project uses. I'm not restructuring the two submits into one transaction, and I'm not adding a null check that skips quietly. Either would change posting semantics, and what's asked is only that failures become visible. Showing the full ToString gives whoever reads it the stack trace. The partial-post case still exists. The user is simply told about it now. The comments need rewording so they say the exception is shown rather than swallowed.

In CustomersProcessBBF and SuppliersProcessBBF, an AccoutingLINQDataContext is created only to fetch the first AccConfigs row, and then it is left alive. I'll wrap the context in a using block around that one query and keep ACCC declared outside, so SuspenseAccount and the later fields are still reachable. This is safe only if nothing later in those methods uses dbl. I need to check the rest of both bodies before moving the declaration into the block, and the compiler will complain if I miss a use. Reading SuspenseAccount after disposal is fine, because it is a plain property on an already materialised entity. The behaviour when no config row exists is unchanged: ACCC is null and the read throws.

For testing, I'd post with an ID that doesn't exist and confirm a message appears instead of nothing. I'd also force the second SubmitChanges to fail and check that the error is surfaced. For the BBF routines, a run against a database with a config row should behave exactly as before.